The five on-screen control buttons, for launch, booster, next unit, turn left and turn right, do nothing when pressed. The scene builds them, but nothing connects them to the space center. A player without a keyboard therefore cannot launch, boost, switch units or steer. Pressing each button should do what Space, V, N and S/D already do on the keyboard. Booster and turning should stay on only while the button is held and stop on release. Launch and next-unit should act once on press.

The setup code builds the space center's prefabs, such as the fleet and battleship formations, but never touches the ControlOnOff_SC object, which holds the button objects: launchButton, boosterButton, nextUnitButton, turnLeftButton and turnRightButton. Nothing listens on those objects, so pointer presses on them go nowhere. The space center is gaining public methods for this: LaunchButton, BoosterButton(bool), NextUnitButton, TurnLeftButton(bool) and TurnRightButton(bool). What is left is to call them from the buttons' pointer events.

I'll wire this up in the same setup method, right after the prefabs. I find ControlOnOff_SC and register EventTrigger entries on its buttons. The held controls (booster, turn left, turn right) get a PointerDown entry passing true and a PointerUp entry passing false. Launch and next-unit get only PointerDown. A plain Button onClick would fire only on release, which gives no way to hold, so EventTrigger is the better fit. A small helper takes a GameObject, an EventTriggerType and an Action. It reuses an existing EventTrigger if the object already has one, otherwise adds one, then appends a new entry. That matters because booster and turning each need two entries on the same object, and a second component would be wasteful. The reuse relies on GetComponent's `??`, which with Unity's overloaded null could be unreliable on a fake-null object. It is probably fine here because the objects are freshly built.

A test should press and release TurnLeftButton and check that missionManager.turnLeftOn follows the hold and that the rotation stops afterward. It should also check that LaunchButton produces a satellite at SCLauncher and that fuel drops only while a turn button is held. The host command set can expose button, buttondown and buttonup for driving this by hand.